Two comments in this partial class of Functions still call the file that holds the runtime's conversion and formatting routines (er/es/et) by an old name. That file is being renamed to describe what it contains, so these references need to point to the new name. Otherwise readers are sent looking for a file that no longer exists.

This partial class of Functions has two comments that name Functions.2.cs. The header says it holds what Functions.cs and Functions.2.cs don't hold. The comment in the number-to-string formatting path says the field is written by er/es/et in Functions.2.cs. "2" says nothing about what the file contains, and the file is being renamed to Functions.Conversion.cs. Once it is, both comments send readers to a missing file, so I update both to the new name. The code itself stays the same: the width computation and the er/es/et calls don't change.

The rename itself, and any project-file entry that lists the source files, happen elsewhere. I still need to search the rest of the folder for other mentions of Functions.2.cs, in comments or in build files. Since only comments change here, no behaviour shifts. A clean build afterwards is enough to confirm it, and the existing formatting tests only need to keep passing.